Several lobby failures need fixing, and tests should guard against their return. If the external address check answers nothing, or answers something that cannot be read, creating or joining a room fails. Players who vanish stay listed. This covers players whose connection is reset and players whose program exits, both for the host and for the other players. When the host tries to reach a player at another address, the attempt can fail because the port it binds is already taken by its own listener. Once a player has connected, the host should stop listening. These fixes matter because rooms otherwise fill with ghost players and cannot be used on a LAN without internet.

Today the lobby reads the address check by slicing the reply up to the first "<". An empty or odd reply makes that slice throw, so nothing proceeds. On the networking side, the listen thread and the send thread both bind the same local endpoint. The second bind can be refused. The listen socket is also never closed after Accept, so the host keeps listening. In ClientConnection the receive loop treats a zero-length read like any message. A client that closes its end is therefore never noticed, and nothing removes it. Shutdown on a socket that was reset can throw during cleanup. The job queue is a plain Queue filled from socket threads and drained in Update, which is a race.

My plan has several parts. When the check can't be parsed, I fall back to NetworkManager.GetLANIP() instead of failing. I set ReuseAddress on the listen socket so the send thread can bind the same port. I close the listen socket on accept and on error. I break out of the receive loop on a zero-length read. Whenever the receive thread ends, I queue a job that calls server.HandleClientDisconnection, which therefore must become public. That job checks isConnected, so a client that was already closed normally is not removed twice. Shutdown runs only while the socket is still Connected. The queues become ConcurrentQueue so the hand-off between threads is sound. Detecting disconnects by reading zero bytes or hitting an exception is simpler than adding heartbeats, and it covers both a clean close and a reset.

The test harness needs a way to point the address check somewhere that answers nothing. I'll give Game, Host and Player a checkip parameter that feeds WEB_HOSTS.

The tests should pin down several things. While a host searches, it should log "[SendThread] tries to connect to" for a player inserted at another address, on a later search than the first. With the check unreachable, Bob should still join. After that, connecting to the host's LAN address on Server.PORT should throw SocketException. A fake player, Eve, accepted on a listener, sends a connection datagram and then resets with zero linger. She should disappear from both host and Bob. Finally, disposing Bob should drop him from the host.